The altitude-history and vertical-speed code is hard to read and review because its locals have meaningless names like num, num2, num3 and dataReading2. You have to trace each variable to learn that one is an age in seconds, one is a running total, and one is a tolerance. I want these locals to have names that say what they hold, so the level-flight test and the rate calculation can be checked by reading them. Behaviour must not change at all: the same readings, windows, tolerances and results as today.

GetHistoricalAltitude scans every slot in altitudeReadings and skips any reading that is NaN or exactly zero. For each remaining reading it works out an age as whole seconds since its Time, using integer division of the TickCount difference by 1000. It keeps the reading whose age is closest to secondsAgo and returns it only if the closest difference is under 2.0. GetAverageAltitudeBetween walks the ring backwards from the slot before altitudeIndex and stops when it reaches altitudeIndex, so the newest sample is never counted. It averages readings whose age falls between the minimum and maximum inclusive and returns NaN when none qualify. The vertical-speed routine loops over a table of values, probes the historical altitude at half of each value, and reports zero if the current Altitude is within that value of it. Otherwise it compares the 20–30 second average with the 0–10 second average and multiplies the difference by 3.

None of that is wrong in a way I am addressing here. The problem is that the locals carry no meaning. num in GetHistoricalAltitude is the best age difference so far, but num in GetAverageAltitudeBetween is a sum, and num in the vertical-speed loop is a tolerance. Reading the three methods together, the same name means three different things. The comments already explain the intent, but the code underneath them should say the same thing on its own.

My names follow the roles. In GetHistoricalAltitude they are bestAgeDifference, candidate and age. In GetAverageAltitudeBetween they are total, count and age. In the loop the value becomes tolerance, because that is what the comparison uses it as; the probe age stays written as tolerance / 2, which keeps the pairing visible. The two window results become olderAverage and recentAverage, so the rate line reads as recent minus older, times 3. I am leaving dataReading as it is, since it already reads as the chosen reading. The loop table's own name is also out of scope.

I am deliberately not touching behaviour, even where the comments point at quirks. A real reading of exactly zero feet is treated as empty, and ages are truncated to whole seconds. Each of those would be its own change with its own consequences, and mixing them into a rename would make both harder to review. So every comparison, bound and expression stays character-for-character the same apart from the identifiers. That includes the repeated Math.Abs(age - secondsAgo) and the 2.0 cut-off.

The same kind of cleanup is worth doing in the neighbouring navigation code so the style is consistent. That includes the threshold-change notifiers' flag, the runway-threshold search, the landing-delay count, the flight-log file suffix and the speed tape's centre line. Where a comment refers to a variable by its old name, as the GetAirfield summary does with num, the comment has to change with it. Those renames are local, so nothing outside each method should need adjusting. I should still build to confirm no name now shadows another in scope.

A test should pin down that results are unchanged. The level check must still return zero when an earlier reading is within tolerance. The rate must still follow the documented example, where 100 to 160 gives 180. A window with no qualifying readings must give NaN, and the routine must still fall back to zero when history is too short for both windows. Because ages come from Environment.TickCount, such a test probably needs readings stamped relative to the current tick so they land clearly inside or outside each window.